Several scripts carry casts that do nothing, such as `(bool)` on Unity objects in `if` tests, `(int)` on values that are already ints, and casts on the result of generic `GetComponent<T>`. They add noise and hide intent. Strip them out without changing behaviour.

In `CreateColliders` and in the init code of `PlayerModelBehaviour`, the results of `Utils.FindTransform` and `GetComponent<SimLighted>` are wrapped in `(bool)` before the `if`. These are Unity objects, and Unity's implicit bool conversion already handles null and destroyed objects. So `if (headTransform)` means exactly what `if ((bool)headTransform)` means. The explicit cast only calls the same operator in a noisier way. The alternative `!= null` would also work through Unity's overloaded equality. I keep the implicit form because it is the shortest change and clearly has the same semantics.

The same cleanup applies elsewhere. In `BulletTrail`, `BulletTrailsManager` and `HUD_MessageManager`, generic `GetComponent<T>()` already returns `T`, so the cast or `as` on it does nothing. In `WeaponsHelper`, `(EPartType)(int)i` casts to int a value that is already an int. In `PlayerBehaviour`, `RoundToInt` already returns an int. In `ESDManager`, the cast to float probably goes because the float overload of `Random.Range` is used; that needs a look, since the int overload would change behaviour. In `HUD_MessageManager`, the `(SpriteText)` casts are only removable if the fields are already `SpriteText`, which also needs checking. Nothing in behaviour should change. Compiling cleanly and checking that colliders and the SimLighted init still work on a player model is enough.